The shared panel base class exposes its dialog window, Cancel and OK buttons, button row, and button-building helper under meaningless short names such as aneu, anev, anew, aney and anfg. That makes every panel that uses them hard to read. These members should have descriptive names, with no change in behaviour.

In this print setup panel, SetControlsEnabled toggles anev with SetActive and then calls SetEnabled on aneu. The nested slice-completion handler calls owner.aneu.__n811fc59a15fb6c8d2f147696() when the session did not succeed. From how the other panels use these members, aneu is clearly the hosting window: it is cast to IToolItem, redrawn and prioritized. anev is the Cancel button, anew is the OK button, aney is the button row and anfg builds the buttons. I am renaming them in the base class to dialogWindow, dialogCancelButton, dialogOkButton, buttonRow and BuildButtons.

I am renaming rather than adding aliases in each panel. PlacementPanel already wraps them in properties like host and closeButton, and aliases would only spread the confusion further. Because this is a pure rename, every subclass must be updated together or the build breaks. That covers this file, PlacementPanel, ProgressDialog, OptionRow, ProgressPanel, NestingJobPage and ExposureSettingsPanel, plus probably others I still need to grep for. There is no runtime change, so a successful build and the existing panel behaviour are the check.